In the online backup administration screen, users can only download a backup file through the existing download path on this control. From the backups list itself there is no working way to download a selected backup. Requesting a download from the backups view should start the same download flow.

This control already has a method, LauchDownloadSelFile, that starts the download of the selected file. The _backupsView child control reports one thing to its parent today, DeleteBackupCompleted, which is wired in InitializeComponent to a handler that calls UpdateData. The backups view probably gains a download action that raises a new DownloadBackupRequested event as a plain EventHandler. The parent needs to listen for it. I add a handler next to the delete handler that simply calls LauchDownloadSelFile, and subscribe it where the other _backupsView event is hooked up.

Reusing LauchDownloadSelFile, rather than duplicating download logic in the view, keeps one path for selection checks and the save dialog. I still need to check two things. First, that the method uses the same selection the backups view shows; if it reads a different grid, the wrong file could download. Second, how it behaves when nothing is selected. A test should confirm that raising the event from the view triggers exactly one download of the selected backup, and does nothing harmful with an empty selection.